Deleting a company removes the wrong contracts. The company contract cleanup actually filters on the customer column, so a company's own contracts stay behind, while a customer who happens to share the company's number loses theirs. The same happens with customer products on company delete. Separately, cost values written into contract SQL break or get misread on machines whose locale uses a comma as decimal separator. Also, when contract instances are renumbered, issues and products can be carried to the wrong contract. Company deletion should touch only that company's records. Costs and renumbering should be reliable everywhere.

Right now DeleteAllCompanyContracts does nothing of its own. It passes lngDeleteCompanyID straight to DeleteAllCustomerContracts, whose filter is on CC_CUSTOMER_ID. So a company ID gets read as a customer ID. Contracts recorded against the company through CC_COMPANY_ID survive, and any customer whose ID matches the company's number loses their contracts, or has them marked inactive. I want the method to behave like the customer version, honouring blnDelete, but to filter on CC_COMPANY_ID. When blnDelete is true it runs a DELETE. Otherwise it sets CC_INACTIVE = 1. It returns whatever objDbClient.ExecuteSql reports, which matches the doc comment's promise of a count. I'll pass the ID as a parameter (@p0) through the ExecuteSql overload that takes values, following the customer method's shape. That overload probably already exists, but I should confirm.

The company delete path has the same flaw for products. It calls objProduct.DeleteAllCustomerProducts with the company ID. In the delete branch I'll replace that call with a direct DELETE on CUSTOMER_PRODUCTS where CP_COMPANY_ID matches. I would rather not add a company-products method to the product class just for this one caller. The non-delete branch of DeleteCompany still needs a look to see whether it has a similar mismatch.

The cost columns are built by concatenating a double into the SQL text. That uses the current culture, so under a comma-decimal locale "12,5" lands in a VALUES list or SET clause. It either splits into two values or fails outright. Every such spot should format with CultureInfo.InvariantCulture. That covers CTR_STANDARD_COST in both the insert and the update, CC_COST in the two bulk-copy loops, and CC_COST in the single contract update. The other numbers in these statements are longs and don't have this problem.

The renumbering loop has an ordering hazard. For each row it inserts the contract under lngNewContractInstanceID, then re-points ISSUES and CUSTOMER_PRODUCTS from the old ID to the new one. If one row's new ID equals a later row's old ID, the later update catches the rows that were just moved and drags them along again. My fix is to write the negated new ID inside the loop. Those values can't collide with any old key still waiting to be processed. After the loop, two statements flip every negative IS_CONTRACT_INSTANCE_ID and CP_CONTRACT_INSTANCE_ID back to positive. This assumes real instance IDs are positive. A new ID of zero is harmless, because negating it changes nothing. If either column could already hold legitimate negative values, the final flip would change them too, so that needs checking against the data. I'll reword the loop comment to say the sign is restored afterwards. The return value stays fixed at 1.

I'm choosing negation over a separate mapping table or a two-pass copy through a temporary column. It needs no schema change and keeps the per-row structure the existing comment insists on. That structure matters because lngOldContractInstanceID only holds the right key during that row's iteration.

The company delete test should set up a contract and a product attached by company ID, plus a contract and a product attached to a customer whose ID equals the company's. After DeleteCompany with blnDelete true, the company-linked rows should be gone and the customer-linked ones should still be there, exactly one of each. It would also be worth covering the inactive path for contracts, a cost written under a comma-decimal culture, and a renumbering where one row's new ID equals another row's old ID.